When someone logs in, the server's settings are written into a settings database that does not follow the user who just logged in. The database in use can be left over from an earlier state or another account. Each login should read and update that user's own settings database, so that settings stay apart between accounts.

In the login flow, the code fills oDictRetVal with the login data and calls cLoginUser.SetCurrentLoginUserId with cGlobalSettings.nUserMachineId. It then calls InitializeSettingsDatabase and EditSettings on oScanSettings. Nothing in that sequence updates the database path after the ids change. The path was probably resolved earlier, before the login ids were known, so EditSettings applies the server values to whatever file was already current. My fix is to call cGlobalSettings.SetUserDBPath right after the ids are set and before InitializeSettingsDatabase. That way the path is based on the new ids, and the table checks and EditSettings run against the right file.

I prefer this to resolving the path inside InitializeSettingsDatabase, because that method is probably called from other places where the ids do not change. I still need to check whether SetUserDBPath creates a missing user folder on a first login, and whether an open connection to the old file has to be closed first. A test should log in as one user and confirm the server values land in that user's database. It should then log in as a second user and confirm the first user's file is left unchanged.